The text parameters in the product database are tagged with the page type instead of a string type. This includes scene titles, title texts, switch-on/off texts and function texts. They should be recognised as editable string parameters, so that anything keying off the parameter type treats them as text.

Par_OffsetSceneTitle9 calls Initialize with address 89, size 80, the text key "Text_Szene9" as its default, a null Variable, and ParameterType.V_PAGE. V_PAGE reads as a page marker, not a value type. A title field whose default is a text key should therefore be ParameterType.STRING. The comments around some sibling calls describe the type as "Other", "Enum" or "type 11", which is inconsistent. I won't rely on them, and they probably need rewording.

The fix is only to swap the enum argument. Address, size, default key, visibility flag, index, title key and help context stay as they are. The same pattern appears in the other scene titles, the dimmer and video title/switch texts, the weekly-timer function text, and the Logik channel name, so all of those move together. The channel name still sets ParameterTypeExtension after Initialize. A test should check that each of these parameters reports STRING and keeps its default key. I still need to check whether any code relies on V_PAGE for these entries.